The host's page routing only scans the program's own assembly and the common assembly. Pages in the HR, maintenance and real estate projects are never mapped, so they cannot be reached from this host. Every page assembly should be registered.

Main calls ComponentAssemblyRegistry.Initialize before Start.RunAsync. The comment there says this order matters because the mapping reads Assemblies to find pages. Today the registry holds only typeof(Program).Assembly and typeof(CompanySetting).Assembly. Any routable page in another assembly is missing from the mapping. The fix is to add the WebHR, WebMaintenance and WebRealEstate page assemblies to the same array, so that one list stays the single source that the mapping and router read from.

I anchor each assembly on a type that probably exists in it. For HR and maintenance I use the _Imports class under Components.Pages. For real estate I use Home2. I still need to check that this host references those projects. I also need to check that the new CrudPageBase and PageCrudHeaderBase bases compile in the pages that use them. A test should request one known route from each added assembly and expect it to resolve, not return a 404.